The codex screen and the party selection before a dungeon are not wired the way their prefabs' inspectors wire them. The codex search field reaches OnSearchFieldTextChange only through a helper component that hooks it up at runtime, not through the field's own serialized event. Meanwhile the codex Close button and the party selection Continue button are bare buttons with no handler or label. The field's change event should call its own codex as a stored listener, and both buttons should call their screen handlers like other screens' buttons do.

Right now the codex prefab's search field gets its behaviour from a small MonoBehaviour, SearchFieldListener, added to the codex object. It holds the field and the codex and calls AddListener in Awake. That listener is a runtime one: it is not part of the field's serialized onValueChanged, so anything that looks at the event's persistent calls finds nothing there. It also only exists once that component's Awake has run. Separately, "Codex/CloseButton" and "PrepareForDungeonScreen/PartySelectScreen/ContinueButton" are created as plain objects with a Button and nothing else, so pressing them does nothing.

For the search field, I want to register OnSearchFieldTextChange on codex.SearchFieldText.onValueChanged as a persistent listener that targets the codex, which is what the inspector would store. Since the target is the prefab's own root component, each instantiated copy should probably call its own codex, and the extra component class can go away. For the two buttons, I won't wire them by hand here. The shared button table elsewhere already maps screen type, child name, handler and label for CampingScreen and OptionsScreen. I'll add rows there: NewMissionPartySelectScreen's ContinueButton to OnPartySelectedContinue with "Continue", and CodexManager's CloseButton to OnClose with "Close". I'll drop the bare Obj calls so the table builds those children instead. I still need to check that the table creates the child under the right parent path for these two screens.

A test should instantiate the codex prefab and check that the field's onValueChanged has one persistent call to OnSearchFieldTextChange on that copy's CodexManager. It should also check that the two buttons invoke their handlers and carry their labels.